The texture-packing placement loop carries a `bCleanPlacement` flag that is assigned in several places but never read, so it decides nothing. It adds noise and suggests a meaning the code does not have. Remove it with no change to how packing behaves.

In the placement loop, `bCleanPlacement` is declared before the `while (bNeedToAdd)` loop, reset at the start of each pass, set to true when a candidate rectangle fits within `currentWidth` and `currentHeight` plus `spacing`, and set to false again before the below-existing candidate is tried. As far as I can tell, nothing ever reads it. The actual decisions come from `intersectsFreeSpace`, `bFoundHome` and `closest`. The flag is leftover bookkeeping that makes a reader hunt for a consumer that does not exist.

I should confirm there is no read further down the loop that I haven't checked. If there isn't one, dropping the declaration and every assignment is purely cosmetic. Every bounds check and intersection test stays the same, because the flag was only written alongside them. A good test is to pack a fixed set of textures and check that the output rectangles and final atlas size are the same before and after.